The two ModificationColliderSize overloads take parameters named width and height, but these are multipliers on the widget's shown size, not sizes in their own right. Callers can easily pass pixel values by mistake. The parameter names should say that they are scale factors.

Right now ModificationColliderSize takes a GameObject, reads its UIWidget, and sets the BoxCollider size to widget.width times width and widget.height times height, with 0 for depth. The Transform overload just forwards to it. The summary comment already says "width and height times the widget's shown size". The parameter names still read as absolute dimensions, though, and inside the method they sit right next to widget.width and widget.height. That makes the expression look like width times width. I'll rename them to widthScale and heightScale in both overloads. This matches the naming cleanup going on in the related modules.

This is only a rename. The computed size and both overload signatures stay the same apart from the names, so positional callers are unaffected. Callers that pass these arguments by name (width:, height:) would break, so I probably need to search for named-argument uses before renaming. No behaviour changes, so no new test is needed. One worth having would still check that a scale of 1,1 gives a collider the same size as the widget, and that 2,0.5 scales each axis independently.